In the unzip routine, the local that holds each extracted entry's file name is called `str`. The name says nothing about what it holds, even though the value ends up returned as the product name. I want it named for what it is, so the extraction loop and the return value read clearly, and nothing else should change.

The local `str` starts out null. Inside the entry loop it receives `Path.GetFileName(zipEntry.getName())`, feeds `savePath` through `Path.Combine(tempFolder, str)`, and after the loop it is copied into `unCompressName`. So it holds the file-name part of the current zip entry. By the end it is the last file entry's name, or null when the archive has no files. The generic name hides that double role, which matters because the comment next to the `unCompressName` assignment depends on exactly that meaning.

I'm renaming it to `entryFileName` and changing nothing else. The declaration, the null start, the per-entry assignment, the path combine and the final hand-off all stay as they are. The path-escape check and the directory recreation don't read the variable, so they are untouched. It is a local, so no caller is affected. Other uses in this method, if any, still need a check to make sure all of them are renamed. Existing tests should pass as they are; a useful one confirms that `unCompressName` still comes back as the last file entry's name, and as null for an archive with no files.